In the mapping editor, when a user types a property into a field's combo box but leaves it showing the same value as before, the editor still stages that field as an explicit mapping. At a level, where the combo shows the inherited value, this quietly turns an inherited field into a level override. An unchanged combo should stage nothing.

When a typed property is committed and the category text isn't blank, the handler builds a PropertyIdentifier and calls SetFieldMapping on the combo's name with no further checks. The combo displays the field's effective value, and at a level that value is inherited. So merely confirming what is already shown writes an explicit mapping into the draft. That pins the level to today's inherited value and marks the draft as changed when nothing was edited.

To fix this, I take the effective mapping from _elementDraft.Resolve for the current model file and level, clone it, and apply the typed identifier to the clone with ApplyIdentifierToField. If both serialize to the same JSON, I return before staging. Comparing whole resolved objects, rather than matching the field by hand, means the same field-routing logic decides equality. A test should check that re-entering an inherited value at a level leaves the draft untouched, and that a real change still gets staged.